The dialog that waits for a spatial space selection and then walks the section list no longer builds against the current selection and section APIs. Its status check and section-type check should use the enums those APIs expose now, so the dialog compiles and behaves as before.

Today the handler for `SpatialSpaceSelectionFinished` unsubscribes itself and updates the controls only when `args.Status` equals `SpatialSpaceSelectionStatus.Picked`. Later, the loop over `VIZCtrl.Section.Sections` skips any section whose `SectionType` is `SectionType.Plane`. Other dialogs are being changed at the same time to qualify names through `Manager.` or through using aliases into `Manager` and `Data`, and some parameters are being renamed. That suggests these enum names have moved or been renamed and no longer resolve here. The event status now appears to be `SpatialSelectionStatus`, with `Completed` as the success value. The section type is probably the nested `Manager.SectionManager.SectionTypes`, where `SECTION` seems to be the plain plane section.

I qualify the section enum through `Manager.` so it cannot be confused with a `Data` type of the same name. I still need to confirm that `SECTION` matches the old plane value, so the same sections are skipped. I also need to confirm that `Completed` is the only success outcome; if not, a successful pick would leave the controls unchanged. A test should check that a completed selection fills the controls on the UI thread, that a cancelled one does not, and that plane sections are still skipped.